The server needs to tell one handheld to upload its crash logs, with optional parameters such as a start date, and nothing currently checks how that command reaches the device. The command must land only in the named device's queue, never in another handheld's. It must carry a label that names the command, and its body must state the command, its parameters and the target device. Field diagnostics depend on the device reading exactly what was sent.

This test class already checks outbound journalling. For example, it confirms that a loading-tickets message for MAT1001 is journalled once, with an expiry about two days out. Server-to-device commands are built by ServerToDeviceCommandHelper. It fills a Zalronia_Server_Command with the device identifier, the creation time, the command name taken from ZalroniaServerCommandTypes and the parameters. It sends that through mc.SendMessageOutbound, using the label from GetCommandLabel ("Zalronia_Server_{type}_Command"). Callers outside the messaging assembly need a named entry point for crash-log uploads. That entry point takes a device, a parameter string, a data context and a message context, and the test passes null for the data context. Whether SendMessageOutbound tolerates a null data context still needs a look.

I want the test to check what the handheld actually receives, so it reads the queue itself rather than the journal. It peeks the "HH-9" queue, asserts the label "Zalronia_Server_UPLOAD_CRASH_LOGS_Command", then decodes the body as UTF-8 and deserializes it with XmlSerializer into Zalronia_Server_Command. That confirms Command is "UPLOAD_CRASH_LOGS", CommandParameters round-trips "since=2026-05-01" unchanged, and DeviceIdentifier is "HH-9". The command string depends on the enum member's ToString, so the member is probably named UPLOAD_CRASH_LOGS. Created is left unchecked because it is the current time.

Routing matters as much as content. The test checks that the "HH-10" queue has a count of zero, so a broadcast mistake would show up. The test file needs usings for FenbeNia.External.Messaging and FenbeNia.Messaging.ServerToDeviceCommands.